On the marker tab, when the selected monitor reports no line-thickness support, only some of the seven thickness radio buttons (2, 4 and 6) get disabled, so the others stay clickable. Separately, once the user aspect marker group is disabled, it never comes back. This happens even when a monitor that supports it is read. The controls should always match what the current monitor supports.

When the thickness flag says the function is missing, the else branch checks only rbtn_thn2.Enabled and then disables rbtn_thn2, 4 and 6. The odd-numbered buttons stay enabled. I will disable all seven and key the guard on rbtn_thn1 instead. Whatever re-enables the buttons when support returns probably has to cover the same seven with a matching guard, so that branch still needs a look. For the user aspect marks, the !cMar.BNotFunFlag[6] branch fills trb_uh1, trb_uh2, trb_uv1 and the rest, but its own comment admits that nothing turns groupBox_amu back on. So a monitor without the function locks the group for every monitor read after it. I will enable the group there, only when it is off, as the other controls already do.

The test should read block 0x10 with unsupported values and wait for groupBox_amu and all of rbtn_thn1 to rbtn_thn7 to be disabled. It should then restore the block, read it again, and wait for all of them to be enabled. It must restore the shared fake block afterwards.